PropertyDeclarationStub still uses node type names from an older scheme. It passes a stub-specific element type to its base constructor and maps identifier and brace tokens through ElementType. It also imports JetBrains.MelbeTra.Psi.Tree twice. The stub should use the same element and token types as the rest of the C# tree code, so that property declarations build correctly and their children map to the right roles.

Right now the property stub calls its base with ElementType.PROPERTY_DECLARATION_STUB. GetChildRole switches on ElementType.IDENTIFIER, ElementType.LBRACE and ElementType.RBRACE to return CSHARP_NAME, CSHARP_LBRACE and CSHARP_RBRACE. The related stubs for delegates, indexers and initializers now take identifier, brace and semicolon tokens from CSharpTokenType in JetBrains.MelbeTra.Lexing. ElementType is kept for composite nodes, and the delegate stub still reads KEYWORD through it. If the property stub keeps the old names, probably either it won't compile, or it will compare against codes that real token nodes never carry. The name and brace roles would then fall through the switch and never be found.

So I import the Lexing namespace and point the three token cases at CSharpTokenType. The constructor uses ElementType.PROPERTY_DECLARATION. ACCESSOR_DECLARATION and MODIFIERS_LIST stay on ElementType, since they are composite nodes, not tokens. I drop both copies of the duplicate Psi.Tree using. I still need to check whether anything there is actually needed, or whether the enclosing namespace already resolves it. A NodeType alias like the other files use isn't worth it, because this file names ElementType directly. One thing to check is whether the (short) casts on CSharpTokenType values stay distinct from the ElementType codes in the same switch. A duplicate value would be a compile error, or a silent role mix-up. A test should build a property declaration with a name, braces and accessors, and check that each child reports the expected role.